The enum of project-tree commands is named `CommandId2`, and many of its members carry meaningless names like `i`, `o`, `q`, `k1`, `s1`. Project subsystems that handle these commands are hard to read and easy to get wrong. The type and its members should have descriptive names that say what each command does.

In this Pico SDK subsystem, `CanRunCommand` returns true for `FlashUF2` and `OpenPicotool` and null otherwise. `ExecuteCommand` dispatches those two commands to `FlashUF2()` and `OpenPicoTool()`. Both methods take a `CommandId2`. These two members already have readable names, but the type name itself says nothing. Elsewhere, ESP-IDF code switches on opaque members such as `CommandId2.i` for flash programming and `CommandId2.q` for the terminal, and only comments or call targets reveal what they mean. Renaming the enum to `ProjectTreeCommand` and giving every member a descriptive name fixes this at its source. Adding aliases or comments at each switch would leave the confusion in place.

In this file the change is mechanical. Both signatures and every comparison and case label switch to `ProjectTreeCommand`, and the behaviour stays the same. Every other handler has to move in step, including the ESP-IDF CMake and legacy projects, WICED, and node constructors like `ValueEditorNode`. Otherwise the build breaks. A compile of the whole solution is the main check. A test should confirm that the Pico subsystem still reports true for `FlashUF2` and `OpenPicotool` and null for other commands.